When a request whose result type is HttpResponseMessage fails the success-status check and no error handler is set, the exception propagates but the failed response is never disposed. The caller never receives it, so nothing else will dispose it. It should be disposed in that case too.

In the catch block, isEnsureSuccessStatusCodeException is set only inside the branch where this.errorHandler is not null. Without a handler the exception is rethrown and the flag stays false. In the finally block, the response is disposed only when the flag is true or T is not HttpResponseMessage. So when T is HttpResponseMessage, there is no handler, and the status check fails, the response escapes disposal. The exception is thrown, the caller never gets the message, and it leaks.

The fix is to set the flag before checking for the handler. Both paths then mark a failed status check, and the finally block disposes the response either way. I could add a separate dispose call before the throw, but keeping disposal in one place is clearer. I also need to update the comment, which currently says that after a status check failure the response is disposed only when the error handler ran. A test should make the fake handler record the last response. After a wrong-password login throws EnsureSuccessStatusCodeException, reading that response's content should throw ObjectDisposedException.